The test that loads the customer system settings does not check the minimum-efficiency parameter. The defrost page edits it as a fraction with step 0.05 and format 0.00, so the shipped customer settings must give it a 0..1 range and a value of 0.5. A wrong scale or default should fail the test.

The customer-settings test opens the customer settings and checks a handful of values: prmWeek, the night-mode start, Tmin, a CO2 setpoint, a VOC setpoint kind and the house speed ratios. MinEfficiency is never checked. Yet the defrost page treats it as a fraction, stepping by 0.05 and formatting as 0.00. If the file stored it as a percentage, for example 0..100, the page would show unusable values and nothing would catch it. The demo-board test is getting similar page-level checks for the clock, the IP address, the fan pressures and the step-1 isolation preset, so this belongs in the same effort.

I will assert Minimum, Maximum and Value together as one array, 0.0, 1.0 and 0.5, so a single failure shows all three. Exact double equality is fine here because these are literal settings values. Before relying on that, I still need to confirm that CustomerSettings.xml really holds these numbers. No production code changes; the test only records what the editor expects.